Skill category properties on the client models (the nullable sc1/sc2/sc3 slot categories, the single skill category, skill slot info, and the display-name helper) are typed with the API client's own SkillCategory enum. The battle engine, meanwhile, defines its own SkillCategory. Switch all of these to the battle engine's enum, as was already done for SkillColor, so the models and the engine agree on one type.

Right now SkillCategory1 through SkillCategory3 are declared as nullable ApiClients.SkillCategory. So is SkillSlotInfo.Category, while the single SkillCategory on the skill model is a non-nullable ApiClients.SkillCategory. The label helper's switch also matches on ApiClients.SkillCategory values. Code that passes these into the battle engine probably has to cast or map between two enums. The Color property already uses Lanvinex.BattleEngine.Models.SkillColor, so I'll follow that pattern and fully qualify the engine's SkillCategory. In the file that imports Otogi.ApiClients, I'll add a using alias instead, because a bare SkillCategory would be ambiguous there.

The JSON property names (sc, sc1–sc3) stay the same. Newtonsoft deserializes enums from their underlying numbers by default, so the engine enum's numeric values need to line up with the API's, or payloads will map to the wrong member. That needs a check. It also needs to define Attack, Support, AttackMagical, SupportMagical and Passive, which the switch uses. A test should deserialize sc1/sc2/sc3 payloads, including nulls, and assert the resulting engine enum values and their labels.